The X-axis mode field `modoEjeX` is compared and assigned as raw numbers all over the codebase: 1 means time mode and 2 means distance mode. Readers have to remember that mapping, and it is easy to get wrong, especially near the file save/load code, where the stored flag uses the opposite encoding. I want these checks to read clearly as time mode or distance mode, with no change in behaviour.

In this file, the code that works out the total X span (`tiempoDistanciaTotal`) checks `modoEjeX == 1` in several branches. One branch handles the channels shown in each panel group, one picks the default of 60000 (one minute) when there are no samplings, one handles the visible samplings, and one handles a total of zero. The initialiser that clears `Paneles` also sets `modoEjeX = 1` directly. The load routines set 1 or 2 from a stored `modoPlot`, where 0 maps to time. The save routine writes 0 when the mode is 1. That reversed encoding is exactly where a bare literal invites mistakes. I'll use named constants, EJE_X_MODOTIEMPO and EJE_X_MODODISTANCIA, with values 1 and 2. Constants rather than an enum keep `modoEjeX` an int, so the comparisons and the file format stay the same and I don't have to cast at the binary reader and writer.

Every site must keep its current meaning. The time branches become `== EJE_X_MODOTIEMPO`, the else paths stay as they are, and the load code assigns EJE_X_MODODISTANCIA wherever it assigned 2 before. I still need to search the rest of the project for leftover literal uses of 1 and 2 on `modoEjeX` and update them as well. A test should pin down a save/load round trip: time mode writes 0 and reads back as time, and distance mode writes 1 and reads back as distance. It should also check that the default span with no samplings is still 60000 in time mode.